The report export tests build their own ADX recorder file by hand: a private frame encoder, their own epoch and start-time constants, and an inline header string. The project already has a shared recorder-file test helper that does the same job, so this test class keeps a second copy of the frame layout that can drift from the one other tests use. The tests should build their two-day ADX fixture (power on, an alarm, cabin temperature and battery readings) through the shared helper, with the same records and the same assertions.

Right now `ReportExportTests` has a static `Frame` method that writes 0x23 0x23, the record id, a little-endian uint of seconds since a private `Epoch` of 2009-01-01, a fixed 0x01 byte, a ushort length of payload plus two, the payload, a checksum of the negated payload sum, and a closing 0x25. `WriteAdx` prepends an ASCII header and writes four frames into `mFolder` as report.ADX. The frames are: id 17 at `T0`, id 72 at `T0`, id 254 a minute later, and id 254 a day later. One test later filters the records with `T0.Date`. The same encoding probably lives in `RecorderFiles`, which makes this local copy redundant and a place where the two can quietly disagree.

I'll have `WriteAdx` call `RecorderFiles.Write(".ADX", RecorderFiles.AdxHeader(), ...)` and pass the frames through `RecorderFiles.Frame`. Times become a uint based on `RecorderFiles.T0`, with +60 for the minute and +86400 for the next day. The shared `Frame` takes the byte after the timestamp as part of its byte arguments, so every frame passes 0x01 first and then the old payload bytes. Because the method no longer needs `mFolder`, it can be static. The date filter in the events test becomes `RecorderFiles.Time(RecorderFiles.T0).Date`. Once nothing uses `Epoch`, `T0`, the local `Frame` or `System.Text`, I remove them.

I'm reusing the helper rather than leaving this copy in place or pulling the local version up into a shared spot. The helper already exists, and the aim is one definition of the format. I still need to check a few points against the helper. First, its checksum and length must cover the same bytes as before, since the 0x01 is now an argument rather than a fixed prefix. If the helper counts it in the checksum or length and the parser expects otherwise, the fixture breaks. Second, `RecorderFiles.T0` has to land on a time where +86400 still falls on a second calendar day, and `Time` has to turn it back into a DateTime that agrees with how the parser dates records.

The header from `AdxHeader()` may not match the old fields exactly: filename, extraction time, serial numbers, tractor ID, model. Any test here that checks header values in the exported report needs a look. `RecorderFiles.Write` probably writes somewhere other than `mFolder`. I should confirm where it writes and whether something cleans those files up, because `Dispose` here presumably only deletes `mFolder`.

No assertions change. The tests should still show two days of data, cabin at 18.0 °C and battery at 12.0 V. The filter test should still drop event 17 and the cabin sensor while keeping battery voltage for the first day. If the helper's frames are byte-compatible, every existing test passes unchanged. That result is what confirms the switch.